The balance charge tabs (the cost tab and the package tab) each need the same working state: the codes and step from the machine settings, whether the tab has what it needs to charge, the amounts being charged, which payment type is chosen, the payment service client, and the current payment link with its on-screen QR image. Today the shared base view model only holds the QR image, so each tab would keep its own copy or cannot be built. That state should live in one place, and the QR image should always match the current payment link.

Right now the shared base class of the balance tabs has a QrCode image property and CreateQrCode, which turns a buffer into a bitmap, assigns QrCode and raises OnPropertyChanged("QrCode"). It also has a virtual ValidateCost. Nothing else the tabs share lives here. CostTabChargeVM declares its own ChargeCost string. Both tab classes are gaining constructors that pass header, lkind and ikind to the base, and they read machine settings from BalanceConfigModel through CommonServiceLocator.

I want to move the shared state up into the base. That means CustomerCode, MachineCode, MachineStep and IsValidated, the cost strings (ChargeCost, ActualChargeCost, ActualDonateCost, XmlChargeCost), ChargeType of the new eChargeType, a keyboard Visibility that starts as Visible, the payment code identity id, and a protected get-only Aliclient. I also need to take ChargeCost out of CostTabChargeVM so the two don't clash. I could have each tab call CreateQrCode whenever it gets a link back from the service. Instead, the payment URL gets a backing field and its setter calls CreateQrCode, so the image can't fall out of step with the link. I still need to check how CreateQrCode copes with a null or empty URL, because clearing the link goes through it too. Aliclient has no setter or initializer, so I need to make sure the base constructor assigns it, probably from ConfigFileHelper's service address.

For validation I add a protected helper that resolves BalanceConfigModel from the service locator and copies CustomerCode, MachineCode and MachineStep into the tab. The tab counts as valid only when both codes are non-empty; MachineStep is copied but does not affect validity. BalanceConfigModel parses App.config appSettings in its constructor, so a missing or malformed key, other than the three code strings, throws when the model is first resolved. The App.config and the locator registration need a look so that resolution succeeds.

A test should pin down a few things. Setting the payment URL produces a new QrCode and raises its change notification. The validation helper gives false when either code is empty and true when both are set, and it copies all three values from the settings. The keyboard visibility starts as Visible. CostTabChargeVM should still read and write ChargeCost through the base property.